The rarity check in ShardManager only works against the shard spawn list. The chest shard selection repeats the same "does this list already have this rarity" logic with its own inline lambda. I want one rarity check that can be used for both the spawn list and the chest list. That way the two selection paths stay consistent, and a fix to the check applies to both without copying it by hand.

Right now IsHaveThisRarity takes only a rarity. It always loops over SaveGame._this.dataSaveDetail._listShardSpawn and returns true when any entry's _rarity matches. The spawn-picking loop uses it to avoid adding a second shard of the same rarity. Further down, the legendary chest selection needs the same test against _listShardChest. Because the helper is hard-wired to the spawn list, that spot uses its own Exists lambda comparing x._rarity to toRarity(row.rarity). It does the same job but is a separate copy of the logic.

I'll give the helper a second parameter, a List<SaveGame.ShardSpawn>, and have it loop over that list. The spawn call site passes _listShardSpawn, so its behaviour is unchanged. The chest call site passes _listShardChest in place of the lambda. The null guard on _listShardChest already sits before the call in the same short-circuited condition, so the helper never receives a null list there. I won't add a null check inside the helper, because neither caller needs one. I prefer a parameter over writing a second chest-specific helper, since the loop body is the same for both lists. If IsHaveThisRarity has other callers, probably worth a quick search, they will need the extra argument too. A test should confirm that a legendary chest shard is skipped when the chest list already holds a legendary, and that spawn de-duplication by rarity still holds.